The script configuration singleton is exposed as `ScriptConfiguration.Intance`, and its backing field for the resource assembly is spelled `_resourseAssembly`. Both are misspellings. Anyone reading or extending the script-processing code in `Prirorio.Sdk.Data` trips over them, and new call sites copy the typo. The accessor should be named `Instance` and the field spelled correctly. Behaviour must not change: catalog lookup, script loading, database execution and writing to the log file should all work exactly as they do today.

The processor reaches shared settings only through the static `ScriptConfiguration.Intance` property. It uses it to list manifest resource names, to open the stream whose lowercased name contains "catalog.xml", and to choose between database and file output by `ExecutionType`. It also reads `ConnectionString` to open the `SqlConnection`, reads `LogFilename` for the `StreamWriter`, and returns the same object from its own configuration property. `ScriptEntry` uses the same accessor to cache resource names under a lock and to open each script's stream. Inside `ScriptConfiguration`, the lazily loaded assembly is stored in `_resourseAssembly`. Nothing is functionally wrong. The problem is the names themselves.

I'm renaming the property to `Instance` outright and not keeping a forwarding `Intance` alias. The property is `internal`, so every caller is inside this assembly and can be updated in one go. An alias would just keep the misspelling alive for new code to copy. The field is private, so renaming it touches only the `ResourceAssembly` getter and setter. Each call site needs to change: the two resource lookups in the catalog loader, the execution-type check, the connection string, the log filename, the configuration getter, and both uses in `ScriptEntry`. Any other reference to `Intance` in the project, including test code that reaches internals, probably needs the same fix, and the compiler will flag whatever I miss.

No logic moves. The double-checked locking, the lazy `Assembly.LoadFrom`, and the overwrite-not-append behaviour of the file writer all stay as they are. A test should pin down that `Instance` returns the same object on repeated calls, and that `ResourceAssembly` loads once and then returns the cached assembly.